In the text-printing effect, the filler-index advance is written as a self-assignment inside an expression that also assigns to the same variable. That is confusing to read and easy to misjudge. The expression should be a plain increment-and-wrap, and the redundant parentheses tidied, with no change in behaviour.

In Iter, `loop = (loop+=1) % randomCharSet.Length` works, and not by accident: C# defines the evaluation order, and the outer write always comes last. The inner compound assignment writes loop, and then the outer assignment immediately overwrites it with the wrapped value. In C# the result is the same as `(loop+1) % randomCharSet.Length`, yet a reader has to stop and reason about the double write. It also looks like the kind of thing that could skip an index. The same pattern appears a second time, where the second filler letter is picked. Rewriting both as `loop+1` keeps the wrap within randomCharSet and removes the side effect. The parentheses around 0.04f in the timer decrement are also unnecessary, so I drop them.

The same kind of cleanup belongs in the sibling TextSwap listener, where `""+" "` needlessly concatenates an empty string. A test should pin down that the filler sequence still cycles through randomCharSet in order and wraps to index 0 after the last character.